When several requests run at once on the same caching request factory, their results get mixed up. A response can be saved under another request's cache key or with another request's body text. An offline cache hit can be served from the wrong key or to the wrong callback. Each request should keep its own key, body and callback for its whole lifetime, even when requests overlap.

The caching wrapper keeps per-request state in instance fields: `requestKey`, `downloadHandler` and `originalOnResultCallback`, plus the base factory's `onResult`. The network check and the completion callback run asynchronously, and they read those fields only when they fire. If a second `get` starts before the first one finishes, it overwrites the fields. The first request's callback then saves the second request's key and `downloadHandler.text`, or hands cached data to the second caller. The fix I'm choosing is to copy each value into a local when the request starts and have the lambdas close over the locals. Moving the state into a per-request object would also work, but it would mean restructuring the factory hierarchy.

In the request-sending path I capture the key, the unwrapped callback and the current `onResult`. Before `YIELDME` I put `onResult` back, because another request may have replaced it by the time the internet check returns. That needs `onResult` in `UnityWebRequestFactory` to become protected. In `get`, `requestKey` and `downloadHandler` are probably set inside `base.get`, so I assign the locals right after it returns. That only holds if the completion callback never fires synchronously inside `base.get`, which I still need to confirm. A test should start two overlapping requests to different URLs and check that each body is cached under its own key and each caller receives its own result. It should do this both online and offline.